Several identifiers in the racing scripts are misspelled or misleading. In the car reset logic, an integer index into the spline path is called `targetTransform`. The torque method is spelled `AplyTorque`. Names like `iIndex`, `presssed` and `iasMainBannerDetailse` show up elsewhere too. These names make the code harder to read and search. I want clear, correctly spelled names, with no change in behaviour.

In the reset routine of `Car`, the code zeroes the rigidbody's velocity and angular velocity. It then reads `CurrentPathObject`, from `Acar.Instance` for the player car or from `DetailsForAi` for an `AICar`. A positive value is stepped back by one. A negative value is clamped to 0, and zero wraps to `TheSpline.path.Count - 1`. The result picks the spline point whose rotation and position the car takes. The variable holding this is named `targetTransform`, but it is an int index, not a Transform, so I'll call it `pointIndex`. The protected `AplyTorque` becomes `ApplyTorque`.

This is a pure rename, so the branching, the clamp and the wrap stay exactly as they are. Because `AplyTorque` is protected, subclasses such as `Acar` or `AICar` might call it. I'll need to search the project for other references, including any reflection or `SendMessage` strings, before renaming. The same pass fixes names in related scripts: the `path` local in `CarAI.GetSteer`, which is really a relative vector, the `Slaqner` loop counter, the `MouseDrag.OnPress` parameter, the `GameManager` lambda, and a redundant `Instance.` qualifier in `GameplayUI`. No new test is needed. Compiling cleanly and a quick check that reset and steering still behave the same should be enough.